Importing a folder with the TIC importer fails on some links.xml files. If links.xml is missing, the import crashes instead of telling the user. If the file has no XML declaration, or a comment sits before the root, the wrong node is scanned. An entry with an empty or missing task-file attribute stops the scan, so later entries are silently dropped. The import should report a missing links.xml and then stop. It should read any well-formed links.xml correctly.

Right now the importer reads links.xml with File.ReadAllText and does not guard it. A missing file throws FileNotFoundException out of the import. I'll catch that one case, write a warning with the existing FileNotFound resource and the full path through Messages.WriteWarning, and return. The ReadAllText call in ImportTicFile already reports a missing file this way. The scan loop walks linksXml.ChildNodes[1], which assumes node 0 is the declaration. Without a declaration, or with a comment before the root, that index points at the wrong node or is out of range. DocumentElement gets the root no matter what comes before it, so I'll use that rather than hunting for the right index. The third-attribute check has two problems. Attributes?[2] throws when an element has fewer than three attributes. And an empty value hits `break`, which ends the whole scan. Item(2) with null propagation handles the absent case. Changing `break` to `continue` skips only that entry.

A test should cover two things. First, with links.xml deleted, the FileNotFound warning appears with the path and no list is created. Second, a links.xml with a two-attribute Arc and an empty `to` before a valid Sibling still imports the later file's ports, such as Speed and Level. The reading code in ImportTicFile is getting matching fixes, so I'll keep the warning style the same.